The installer's Install override has two small pieces of clutter. It casts the ADODB connection to Object even though that conversion already happens without a cast. It also copies the caught exception into a throwaway local just to display it. The code should read plainly, with installation behaviour exactly as before.

In Install, after calling base.Install, the code creates a MSDASC.DataLinksClass and an ADODB connection. It assigns the connection to objcn with an explicit (Object) cast so it can be passed by ref to PromptEdit. Every reference type converts to object implicitly, so the cast adds nothing. Dropping it leaves objcn typed as Object, and the ref argument still matches. The catch block copies ex into ex1 only to call ToString on it. Showing ex directly produces the same message box.

I am not changing behaviour here. Nothing is written unless PromptEdit returns true. Errors are still only shown and not rethrown, and the existing comments still describe that. No other code depends on these locals, so nothing else needs to change. There is no real behaviour to test beyond confirming that the installer builds and the Data Links prompt still appears.